Several test classes each carry their own small private helpers: one that checks whether a UI path is currently present, and one that reads the text of a Text component at a path. Mission tests, story tests, booster tests and stage tests all duplicate these under slightly different names (On, Text, Txt), and the story tests also wrap the "cartoon loaded" wait locally. Some places still spell out Host.Find(...) != null inline. The duplicates should go, with one shared way to ask these questions that reads the same in every test. What each test asserts must not change.

Right now MissionTests defines a static On(path), which returns Host.Find(path) != null, and a static Text(path), which calls GameRun.Find(path).GetComponent<Text>().text. StoryTests has the same On. BoosterTests has its own Text, and StageTests has Txt with an identical body. Elsewhere, such as in StageTests and the booster food check, the presence test is written inline as Host.Find(...) != null or == null. None of this is wrong, but every new test file grows another copy, the names drift (Txt against Text), and a reader has to check each local helper to confirm it means the same thing.

These tests already route most actions through the GameRun helper class: Tap, Until, Saved, Find and Start. So the obvious home for the two queries is GameRun itself, as GameRun.On and GameRun.Text, alongside Find. I could put them in a shared base class for the tests, but the tests are plain classes that call GameRun statically everywhere, so a static helper fits better. StoryTests' Loaded wait, which waits until Next/Btn is on and UICartoon.CartoonFlag is false with a 100-frame limit, also moves there as GameRun.CartoonLoaded, so any future test that opens a cartoon can reuse it.

For the semantics, GameRun.On should keep exactly the Host.Find != null behaviour, not GameRun.Find, which probably fails when the object is missing. Several assertions depend on negation, such as !On(Box + "2/BG") and Assert.Equal(allSeen, !GameRun.On("Stage/UI/Fanfare")). GameRun.Text should keep going through GameRun.Find, so a missing node still fails loudly rather than returning null. Places that assert absence with Assert.Null(Host.Find(...)) can stay as they are. Tex in StoryTests reads a RawImage texture name and is used only there, so I leave it local.

Once the helpers are gone, MissionTests no longer needs using UnityEngine.UI. That directive has to go together with the local helpers, or it lingers unused. In the other files I have to check whether Image or RawImage still need the import before touching it. BoosterTests still uses Image for the gauge fill, and StoryTests still uses RawImage for Tex. Every call site changes mechanically, with the arguments, frame limits and messages kept the same.

This is a pure refactor, so the existing tests are the check. Mission, story, booster and stage tests should pass unchanged and assert the same values. For example, Progress "0" and Goal "5" on box 1, cooldown text "2:30" then "2:28", the fanfare shown only when not all rats are seen, and cartoon frames "0_0" and "0_1". If any result shifts, the shared helper's null handling differs from the old local one.